Bots walk at a fixed speed that has nothing to do with how fast the control moves the player, and speed skills or bonuses never change their pace. Bots should walk at the player's base speed and speed up or slow down exactly as the player does, so fights stay fair.

Today the test scene builder hard-codes each bot's NavMeshAgent speed, and CharacterAI never reads CharacterMovement.MoveSpeedMultiplier. I am tying the agent's speed to that multiplier instead. Awake seeds the agent with the config's move_speed_multiplier, and each fixed step scales it by the ratio of the current multiplier to the last one seen. Scaling by the ratio rather than assigning the multiplier outright means an override such as SetAIMoveSpeed (the tutorial expects bots at 0.5) survives while bonuses still apply on top. For that to work, the base multiplier probably has to carry real walking speed, so the config value most likely moves to the old agent speed.

That shifts this props test. After the speed pickup, the player's multiplier is no longer 1.1 but the new base times 1.1, so I expect 3.85. Keeping the check pins down that the bonus still multiplies the base. The battle test should pin down that an idle bot matches the player's speed, and that a bot given a 50 bonus walks 1.5 times as fast.